CSyncPlayer no longer compiles. The party-member and equipment enums it refers to have been renamed: party slots are now numbered, the weapon equipment slot has a new name, and the member count now lives inside the member enum. The sync code needs to be brought in line so the project builds again. Runtime behaviour for fallback characters, the missing-card check and the delivery-ID reset should stay exactly as it is.

CSyncPlayer refers to CPartyData.MEMBER.FIRST, SECOND and THIRD. When a synced character ID is invalid, it uses them to choose a fallback: the first slot warns and falls back to ID 1, the second falls back to CACTUART, and the third to POMVOLGER. It also asserts that only CCharacterData.EQUIPMENT.ARMS may have an invalid skill ID, and it loops up to CPartyData.MEMBER_NUM to reset each member's last-deliver event ID to 0xFF. The enums now expose MEMBER_0, MEMBER_1, MEMBER_2, MEMBER.NUM and EQUIPMENT.WEAPON, so these references need updating. I'm assuming the new names keep the old ordinals, which means FIRST maps to MEMBER_0 and so on, and ARMS maps to WEAPON. That mapping is worth confirming against the enum definitions before relying on it.

I'll switch each reference to the matching new name and leave the logic alone. The old MEMBER_NUM constant was probably an int, while MEMBER.NUM is an enum member, so the loop bound needs an explicit (int) cast to compare against i. I shouldn't introduce compatibility aliases, because then two names would exist for the same slot. A test should pin down that each slot still gets its original fallback ID, that the assertion still fires only for the weapon slot, and that the reset loop covers every party slot.